The mapping input form's five mapping sheets open with columns so wide that the six columns do not fit comfortably and the user has to scroll sideways. The columns should start narrower, so that all six are visible together on the form.

In OnLoad, one widths array is applied to each of the five sheets: shtTaishaku, shtSoneki, shtSeizo, shtKabunushi and shtChuki. Each sheet has six captions: コード, 科目名, 金額 (内容 for shtChuki), e-Tax勘定科目, 業種 and 番号. The current widths of 60, 260, 110, 260, 50 and 70 add up to 810, which is probably wider than the visible sheet area. The fix is to shrink the array to 45, 150, 90, 150, 40 and 45, a total of 520. The two long-text columns get the biggest cut, because their content can still be read when truncated.

I am keeping the single shared array rather than giving each sheet its own widths, because all the sheets share the same column layout. One thing still needs a look: that the short caption columns, 業種 at 40 and 番号 at 45, still show their headers and values clearly. The check to make is that each sheet shows all six columns with no horizontal scrolling at the form's default size.